The packing form no longer builds: its code relies on several routines (loading the form, clearing the part and text fields, showing bill details, drawing a printed page) that the form never defines. That breaks the whole project's build. The form should compile again, with each missing behaviour failing clearly when reached until it is written properly.

frmPacking is a partial class. Its other parts probably call LoadForm, ClearPartFields, TextDefault and DisplayBillDetails, and probably hook prnDocument_PrintPage up to the print document by hand, since it has no Handles clause. None of these exist in the class, so the compiler stops on them. The sibling forms have the same gap. frmPurchaseItem and frmPurchaseSize get real bodies for theirs, while frmSale, frmPriceChange and frmPurchaseStockwise get stubs. For frmPacking I add stubs with the same names and parameters: no arguments for the four helpers, and the standard PrintPageEventArgs signature for the page handler.

Each stub throws NotImplementedException instead of doing nothing. An empty body would let the form open and "print" blank pages with no sign of trouble. A throw points at the exact routine still to write. The packing form still has no working load, clear or print, so it stays unusable at runtime until real bodies follow. How prnDocument_PrintPage gets wired (AddHandler or otherwise) still needs a look. A check should confirm that the project compiles and that reaching any of these paths raises NotImplementedException.